The test suite repeats the same setup in many places: each test builds the Prime Meridian arena by hand and loads the False Son master and body prefabs itself. Setting up the arena and spawning a boss of any phase should be done once, in one shared place, so every test stays consistent.

Today each test class builds its own fixtures. The statue test creates a MeridianEvent GameObject with a MeridianEventTriggerInteraction and sets its arenaCenter to its own transform. Several other tests instead set arenaCenter to a separate ArenaCenter object. The boss spawns are duplicated the same way: each instantiates the master prefab, sets bodyPrefab and calls SpawnBody. Some set teamIndex to Monster and some do not, and one class keeps a private Load helper. This drift is the problem: fixtures meant to mirror the game differ from test to test.

I'll put an arena builder and a phase-indexed boss spawner on the shared Game helper. Phase 1 to 3 selects the master and body prefab pair, and the spawner always sets the Monster team. A phase outside 1 to 3 would index past the prefab arrays. Here the statue fixture keeps its phase-2 state and eye setup, and only the arena construction moves to the shared builder. Tests that kept a handle on the master now reach it through boss.masterObject. The tests themselves should show the behaviour is unchanged, for example that arena-centred logic still sees the origin.